On the General options page, a paid user who clicks the button with ID 3021 should not be shown the element with ID 3036. That element is not meant for paid users. No test covers this today, so nothing stops it regressing.

Right now the General page test only covers the default, unpaid state. It checks that 3019 and 3026 are enabled and 3037 is not, that label 3020 reads "Not signed in", and that the chosen output device is saved as "Speakers". Nothing exercises the 3021 click while the paid state is on, so a wrong 3036 visibility would go unnoticed. I'll switch on the test-only paid state through Dialog_API.DialogAPI.Instance.PaidForTest, click 3021, and assert that 3036 is not visible.

Instance is a shared singleton, so I'll reset the flag in a finally block. Otherwise a failed assertion would leak the paid state into later tests. I set the flag after the existing unpaid assertions, not at the start, so those checks still run under the default state. The test must also still end with Ui.Ok and the saved "Speakers" device, so the flag can't disturb the normal save path. The page's handler for 3021 probably needs to consult the paid state before showing 3036; that code still needs a look.